Converting text to Iran System bytes and back gives wrong results in three cases. A single-character string never gets flagged as the end of a word. Characters with no table entry and a code below 130 are written at the wrong position in the output. When decoding, any byte missing from the table silently cuts off the rest of the string. Round trips should keep such characters intact and in their proper places.

In the word-boundary loop, the start and end checks are chained with an else, so when len is 1 the index 0 is marked as a start but never as an end. A lone letter therefore probably gets the wrong glyph form. Both flags should be set on their own conditions. In GetIranSystemByteArray, the catch for an unmapped char below 130 writes to bytearr[i], but mapped chars evidently go to the reversed index. In a mixed string that drops an ASCII char into the mirror position and can overwrite or leave a gap. Writing to len - 1 - i keeps the order consistent. Chars of 130 or above still stay zero.

GetUnicodeString indexes IransystemToUnicode directly, so an unknown byte throws, the outer catch swallows the exception, and the partial result is returned. I'll use TryGetValue and fall back to the byte's own code as the char. That mirrors how the encoder writes unmapped chars and makes the round trip symmetric. I'm keeping the outer try/catch, though it should rarely fire now. Tests should pin down three things: a one-char string has both flags set, a mixed Persian and ASCII string has its digits or Latin letters at the reversed positions, and decoding a byte array that contains unmapped low bytes returns the full string, not a truncated one. Callers that relied on the truncation probably need a look.